The login tests drive the login window as a plain, non-modal form, but the host application shows it with ShowDialog. So the tests never exercise the real modal path: prompts raised while the modal login is up, and closing other open windows from inside it. We want login tests that run the way the application does, so those paths are covered.

The current `LogIn` helper creates a `LoginView`, fills in its fields and clicks the button with no modal loop running. The `Dialogs.Answer` watcher polls `Application.OpenForms` on a timer and picks the first form that is modal, visible and not yet handled. Once the login window itself is shown with ShowDialog, it becomes a modal, visible form too, and the watcher could grab it instead of the confirmation box. I will add a modal variant. It hooks `Shown` and uses `BeginInvoke` so the fields are filled and the button is pressed only after the dialog is up. The button press runs inside a `Dialogs.Answer` call, which records what it saw in `Seen`. The helper then closes the window itself, because a failed login leaves it open and ShowDialog would otherwise never return. The watcher also has to skip any `LoginView`.

Running modally has a side effect: other forms are disabled, and under Mono the code that closes open forms may find that a disabled form ignores Close. That code probably needs to re-enable each form before closing it. Tests should check both the decline and accept paths of the logout prompt, including that `FormCS` is disposed only on accept. They should also check that with no server configured the window still opens and the not-responding message is reported.